Vector2, Vector3 and Color4 properties only get step tracks on the timeline, so they jump from key to key instead of moving smoothly. They should be animated as smooth curves, one per component, while the track keeps its details-section visibility and height as users expect.

Right now the track keeps ShowDetails and DetailsHeight as plain auto-properties, so every track instance owns its own copy. TrackFactory only gives float a Bezier track and sends every other type to a step track. I am about to let Vector2, Vector3 and Color4 build a composite track made of float Bezier channels, joined by a new CompositeTrackEvaluator. A composite and its channels will probably need to read and write one shared copy of the details state, and the UI may hold onto that state as one object. So I am moving both values into a TrackDetails instance exposed by a get-only Details property. The existing properties stay as forwarding wrappers, so callers and any serialization that uses them keep working.

Details is created inline and has no setter, so it is never null. Whoever builds composites still has to be checked to see how channels come to share it. Elsewhere, AddBezierTrackWithFallback now just calls AddTrack, and its callers switch to AddTrack. A test should check that setting ShowDetails or DetailsHeight on a track shows up in Details and the reverse, and that a Vector3 property gets a composite evaluator whose value joins its channels.